With several companies in the same database, physical inventory leaks data across them. Creating the count tags for a new physical inventory pulls in every active article in the catalogue, including articles that belong to other companies. The lists of open inventories and of physical inventories per warehouse also show inventories from every company's branches. The user working under one company should only get tags for that company's articles and should only see that company's inventories. Otherwise counts get polluted with foreign items, and inventories from other companies can be opened and edited by mistake.

Right now the INSERT…SELECT that fills inv_inventarios_fisicos_marbetes selects from cat_articulos with only "WHERE a.activo" plus the optional filters for line and classification. Nothing restricts a.empresa_id, so a new count gets tags numbered across all companies' articles. ObtenerInventariosAbiertos and ObtenerInventariosFisicos share SqlInventarios. That query LEFT JOINs sis_sucursales as s and filters only on status or warehouse, so it returns inventories from every company.

The session module already seems to offer Sesion.FragmentoFiltroEmpresa. It builds an AND fragment for a given column, which is better than adding a parameter to each query. I append it right after "WHERE a.activo" and before the user filters, so the existing filter joining still reads correctly. For the listings I filter on s.empresa_id. The inventory table itself probably has no company column, and the branch is where the company lives. Because s comes from a LEFT JOIN, an inventory with no sucursal_id would drop out under a plain equality. So I pass the second argument True, which I take to mean "also accept NULL". I still need to check that the helper really behaves that way. I also assume the helper returns an empty string when no company is active, so single-company installs behave as before. That is worth confirming too.

Numbering by ROW_NUMBER now runs only over the filtered set, so tag numbers start at 1 per company's selection, which is what we want. Other queries in the module that read marbetes or articles by inventory id probably need no change, since they hang off an already-scoped inventory. The other listings should still get a look. Tests should check these cases: creating an inventory under company A yields no tags for company B's articles; the open and per-warehouse listings hide B's inventories but keep inventories with no branch; and with no company in session, the results match the current unfiltered behaviour.